Some site edits in this file finish without the project being marked as modified, so closing the project afterwards can lose work without any prompt to save. The modal dialog used to edit a site is also never released after use. Both should be fixed: edits flag the project as changed, and the dialog is cleaned up.

In this file, one handler opens editSiteForm modally and then refreshes the library tree and the property grid, but it never disposes the form. A modal WinForms dialog stays alive until someone calls Dispose, so each edit leaves a window handle and its resources behind. I'll dispose it at the end of the enclosing block, after the result has been read, so the refresh code can still reach the form's data. The same kind of cleanup is happening for folder dialogs, graphics and native strings elsewhere in the project, so I'm following that convention and not switching to using statements here.

Two other paths change the site and redraw siteForm.frontView, topView and perspectiveView. One of them also calls UpdateGrids. Neither path sets projectModified, so the unsaved-changes state stays false. I'll set this.projectModified = true inside the same branch that performs the redraw. That way, cancelled or no-op paths do not mark the project dirty. A test should edit a site through each path and confirm that the close/save prompt appears. It should also cancel the dialog and confirm that the prompt does not appear.